The site message library no longer lines up with the current data model. Its parsing default for ProgramType names a value the enum probably no longer has, and the bare `Message` reference has become ambiguous. The library should build again, and a site that omits ProgramType should still get a sensible default.

When the site parser reads a list, it keeps `msSiteId` and `programType` across sites. A site with no MSSiteId or ProgramType element takes the values of the previous site, and the first one falls back to 0 and `ProgramType.Normal`. That default probably no longer exists in the data model's `ProgramType`. The sibling libraries have the same kind of drift: News becomes MS, Smile becomes Smartphone, and LastUpdate becomes LastTimeUpdated. So I switch the starting value to `ProgramType.All` and update the comment to match. I keep the carry-over behaviour as it is, because other code may rely on it.

`Message` probably now clashes with another type of the same name brought in by one of the usings. A single using alias pointing at `Cylerio.ASE.DataModel.Communication.Message` settles this with less churn than qualifying every use. The other message libraries need the same alias.

A test should pin down two things. The first site without a ProgramType comes back as All with MSSiteId 0. A later site without those elements inherits its predecessor's values.